Code that empties a list before refilling it writes the "delete everything" count as a bare literal, 2147483647. Sometimes it has an L suffix and sometimes not, and in other places the first argument also appears as 0L. A reader has to recognise the number to know the call clears the whole list. The same literal also bounds a config-reading loop. The wanted outcome is that every one of these spots says plainly that it means the largest int, written the same way everywhere, with no change in behaviour.

In the plasma tides drawing method there are three list-clearing calls, on LV_filter, LV_num and LV_filter_speed. Each calls Delete_range(0, 2147483647L) just before the list is refilled by M_Get_filters or C_String_functions.M_Split. The literal is the maximum 32-bit int, so the call deletes from index 0 to well past any real end and empties the list. Nothing here is broken. The issue is that the number is opaque, and it is spelled with an L in this file while other files write it with no suffix or pass 0L as the start.

I am replacing the literal with int.MaxValue. That names the intent and makes every call site identical, whether the argument ends up as an int or a long. Other options exist. A wrapper or constant would have to be threaded through generated-style code in many files. Switching these calls to Clear() is tempting, because one caller already calls Lo_strings.Clear() two statements after Delete_range. But I cannot confirm here that Delete_range over the full range does exactly what Clear does for every list type involved (ArrayStr, byte buffers, bitmap lists), so I keep the existing call and change only how the argument is spelled.

The edge case to watch is the type of that argument. The old L suffix made it a long literal. int.MaxValue is an int with the same value, so it converts implicitly wherever a long parameter is expected. If Delete_range took an int, the L form would not have compiled, since C# never implicitly converts a long constant to int, so the parameter must be a long. Either way the value passed is unchanged. The same reasoning covers the loop in the satellite-param code that compares l_ix_nxn < 2147483647L: the bound stays numerically identical, and that loop still ends at its first empty command. The other files need the same substitution so that every call site reads the same, including the 0L start in the command-history code, which I leave as it is.

Since the value does not change, a test should confirm that behaviour is unchanged. After a reload, LV_filter should hold only the numbers parsed from the filter text. LV_num should hold only the current tokens of the line-width field. LV_filter_speed should hold only the tokens from the eccentricity field for the current satellite, with nothing carried over from the previous pass.